The comment above the `LastPosition = FocusPoint` assignment in the camera manager says the position is saved "unflattened in y", yet claims next frame's movement delta is purely horizontal. Those two claims contradict each other. The comment should describe accurately how the saved position relates to FocusPoint, so readers don't misjudge the vertical handling.

The camera update builds MovementVelocity by lerping from FocusPoint minus MovementDelta toward VelocityOverride, then zeroes its y. After that, it stores FocusPoint into LastPosition for the next frame's delta. The comment on that store says the value is kept unflattened in y, "the same as FocusPoint". But it then says this makes the next movement delta purely horizontal. That only holds if FocusPoint's y has already been zeroed, so the word "unflattened" is wrong. I believe FocusPoint is flattened earlier in this method, but I still need to check where that happens before I reword the comment.

The fix is to the wording only. Zeroing y again at the assignment would be redundant if FocusPoint is already flat, and it would hide where the flattening actually happens. So I will leave the code alone and say that the value is saved with y already zeroed, matching FocusPoint. Nothing else needs to change. Runtime behaviour stays the same, so there is nothing new for a test to cover.